Boosts cannot be used from the claw-play screen in the test scenes. When a boost offer comes in, its toast has nothing to animate it in or out, and tapping it does nothing, so the offer popup never opens and the boost cannot be bought. The HUD also has nowhere to show running boosts and their countdown. The scenes should be built so that a player can tap the offer toast, accept or decline in the popup, and see active boosts on the HUD.

The toaster builder makes each toast prefab (the boost offer, message, prize line and the three missions) and parents it under the Toaster, but does nothing more. The toast components probably drive their slide in and out through an m_tweens array, and with that unset they have nothing to play. The ToastBoostOffer's m_button is never wired to anything either, so a tap goes nowhere. The HUD builder sets up the locked-claws display and the grab button, but it makes no boost widgets. The HUD finds these among its children, so with none present it cannot show running boosts.

I will restructure the toast loop so each prefab is kept in a local. Each one gets a TweenScale, which is assigned as its m_tweens, with Scenes.set on the component named by the trimmed type name. After the loop I find the ToastBoostOffer with GetComponentInChildren, including inactive children, since toasts may start hidden. I read its m_button through SceneData.field and add an EventDelegate to on_click, the same way m_button_grab is wired to on_grab_click. On the HUD I make three WidgetBoost prefabs, named WidgetBoost00 to 02, one for each boost that can run at once, and parent them with worldPositionStays false.

A test should enter the machine at level 2 and wait for the first offer, which should be FastRope. It then taps the toast's m_button and checks that PopupBoostOffer shows. Accepting should charge 5 gems and start the boost with a Value of 1.5. The boost should then count down and be offered again near its end. Declining should expire that offer, hide the toast, charge nothing, and let the boost run out.